Every scene load in the test helper points PlayerPrefs at a brand-new empty file. A test therefore cannot load a second scene and check what the first one saved, such as palettes or element-class assignments. Tests need a way to reload a scene and keep the saved prefs. The default stays fresh isolation.

Right now Scene.Load resets the engine and unconditionally sets PlayerPrefs.FilePath to a new temp file named with a Guid. Then it registers and loads the level. That isolation is right for most tests. But the colour tests need to save palettes or Tab-saved assignments in one load and read them back in the next, and the fresh path throws that state away. I'll add an optional parameter, keepPrefs, defaulting to false. When it is true, the FilePath assignment is skipped, so the previous file carries over. Existing callers, including helpers like the stepped clock loader, pass nothing and behave exactly as before. I'm not adding a separate reload method, because the reset and register steps are identical and a flag keeps a single path.

There is one edge case. keepPrefs only makes sense after an earlier load in the same test. Otherwise FilePath is whatever an earlier test left behind. I'm also assuming Engine.Reset leaves FilePath alone, and I still need to check that. The tests should pin down that a second load with the flag reads back the earlier "Palettes|1" and "PaletteAssociations|Test|0|0" values. They should also check that the flag's clear options then empty those same keys.